The catalog test checks that every localization key used in code has a non-blank translation, but it only looks at C# calls and the API error codes. The client's web page (its HTML and script) also uses "client.…" keys for its labels, and a missing translation there goes unnoticed until someone sees a raw key in the UI. The test should cover the page's keys too.

Right now KeysInCode walks the C# sources of the core and client projects for the first argument of Text.Of, L.T and Loc.Instance.T. It also pulls each string out of KnownCodes in ApiException.cs and prefixes it with "core.api.". The page files under the client's web folder are never read. So any key the page refers to, such as the restore label, can be missing from the catalog without the test failing. I'll enumerate every file in that folder and yield each double-quoted literal that starts with "client." and ends in a word character. I'm not going to parse HTML attributes or JS calls specifically. A whole quoted key literal is enough and doesn't depend on how the page looks the key up. Requiring the trailing \w and the closing quote means a prefix used for string building, like "client.ui." concatenated with something, isn't treated as a key. Keys built dynamically in the page therefore escape the check, which is acceptable.

Directory.EnumerateFiles isn't recursive, so subfolders are skipped. That's probably fine for a flat web folder, but it's worth a look. To make sure the new scan actually finds something, the coverage test should also assert that "client.ui.restore" is among the keys, alongside the existing sanity assertions for a C# key and an API code.